Saving the cockpit's extra settings breaks when the pilot category list fails to load. Saving should still work in that case. It should keep the room's stored category and save the other chosen values, such as hover time, instead of failing or dropping the category.

When the category request fails, ExtraSettings waits and retries. But OnSave reads categoryData["info"][imageCategoryDropdown.Value]["id"] with no checks. If the list never arrived, that read has nothing to index, and the save fails before "extrasettings" goes out. I'll set categoryData to null in the failure branch so the unloaded state is explicit. In OnSave I'll parse the id only when the data exists. Otherwise I'll fall back to the "cat" value in SmartfoxManager.extraSettingsSFSO, which probably mirrors the room's extra_settings variable. If neither source exists, id stays 0, as it already does for a non-numeric id.

Another option is to disable saving until the categories load. That would block hover and range changes over one failed lookup, so keeping the stored category is better. The test should make getPilotCategories return success 0 and seed the room with cat 2. It should wait until the request has been made and categoryData is null, then change the hover dropdown and save. It should assert that cat is still 2, dh is the newly chosen value, and no errors were logged.